The mixer bus enum has collected several competing names for the same two buses. Different parts of the system say PGM/PVW, PROGRAM_BUS/PREVIEW_BUS, or, in the router patch helper, Unassigned and Primary. "Unassigned" reads as "no bus", even where it means the program row. Readers of the crosspoint code cannot tell which row a patch lands on. The bus names should collapse to one clear Program/Preview pair used everywhere, including router patch calculation. Routing behaviour must not change: the same crosspoints, rows and fallbacks as today.

In the router patch helper, the two buses go by names that hide their meaning. MixerBus.Unassigned stands for the program side in several places. FindAvailableCrosspointPath uses it to probe whether a source can reach a frame's first layer at all. It is the fallback for activeLayerActiveBus when the pixel space has no bus. It also picks the program row when a live patch adds a second crosspoint on an internal-crosspoint frame. MixerBus.Primary stands for the preview side. GetInternalCrosspointOutput offsets the output by the layer count for it, and the live-patch branch only fires for it. The comments follow the same names ("offsets Primary by the layer count", "non-Primary row"), so a reader has to translate every time.

The enum is being reduced to Program and Preview across the project. Callers elsewhere that say PGM, PVW, PROGRAM_BUS and PREVIEW_BUS are moving to those two names too. This file has to follow, or it stops compiling once the old members are gone. I map Unassigned to Program and Primary to Preview. That matches what the code already does: the Unassigned role is the first internal crosspoint row and the overall reachability probe, and the Primary role is the second row. I could keep Unassigned as a real "no bus" value and point it at Program, but that keeps the ambiguity the rename is meant to remove. The null fallback in activeLayerActiveBus would still say "unassigned" while meaning program.

The outcome must be the same crosspoints as today, so how the old and new members line up matters most. If Program keeps the value Unassigned had and Preview keeps Primary's, anything persisted or compared by value is untouched. I still need to check the enum's definition and any serialized bus values before relying on that. The second-row condition in GetInternalCrosspointOutput now tests Preview, and the return-path crosspoint asks for Program. So live Preview on an internal-crosspoint frame still patches both rows when the layer is not a hardware preview. The fallback for a missing pixel space now reads Program, which should keep the same behaviour if the values line up as I expect.

The crosspoints-in-use scan walks every key frame on both buses, passing each to FindCrosspointsInUse, and skips the preview key frame when it is the same object as the program one. That reference check must survive the rename, or shared key frames would be counted twice. The comments need rewording as well. The internal crosspoint setup comment, the doc comment on GetInternalCrosspointOutput and the scan comment should all say Program and Preview, so the text matches the conditions.

Beyond this file, every other user of the old members has to move in step: the system manager's live transitions and layer lookups, and the element playback code. Those use PGM, PVW, PROGRAM_BUS and PREVIEW_BUS today. Related clean-ups to SourceBackup names and SelectSource's arguments are landing in the same files. I'll leave those to their own reasoning, but they have to compile together with this. I also need to search for string or numeric uses of the bus, such as config files, logging and UI bindings, that the compiler would not catch.

Tests should pin down the row mapping in GetInternalCrosspointOutput. Layer index 2 on a 4-layer frame must give 2 for Program and 6 for Preview. A second test should cover a live Preview patch on an internal-crosspoint frame that is not a hardware preview. It should produce the extra return-path crosspoint on the Program row, and none for a Program patch. A third should show the crosspoints-in-use scan counts a key frame once when both buses return the same object. A fourth should show a source with no pixel-space bus still resolves its path as Program.